When the transport label window opens from a supplier, it should come up already filled with that supplier's pickup address, each item in its own box. Today the name, street and town boxes end up holding the wrong items, or the N.I.F., country and phone are missing. The user then has to retype the sender data or print labels that are wrong. The address columns need one consistent order so that every screen that fills its boxes from a chosen address gets the right data, for both customer shipping and supplier pickup addresses.

CargarDomicilioCli fills the address SearchLookUpEdit with a SELECT whose columns come back as the id, then strDomici, strNombre, strCodPos, strPoblaci, strProvinc, strPais, strTelefo, and strNif last. The grid columns are bound by field name, so the dropdown looks correct. The screens that copy the chosen row into their text boxes read it by position instead, and the summary comment only promised positions 1 and 3 to 6. In that order the name and street are not where a screen expecting "name, N.I.F., street…" looks, and the N.I.F. sits at the very end. That is probably why the label window, opened with a supplier's DomRecoProv row, fills txtNombre, txtDomicilio and txtPoblacion wrongly.

One option is to make every screen read by field name. That means touching each caller and the row-access code there. Instead I fix one positional contract in the shared query: id, then 1 nombre, 2 N.I.F., 3 domicilio, 4 C.P., 5 población, 6 provincia, 7 país, 8 teléfono. I also write that order into the summary so callers have something explicit to follow. The display column definitions and the value and display members (sCampoId, strDomici) stay as they are, so the grid itself does not change.

The catch is that any screen already reading by the old positions will now shift. I still need to check each caller of CargarDomicilioCli, customer shipping and supplier pickup alike, and line its indices up with the new order. Empty N.I.F., country or phone values must not break the copy. The test should point a supplier's numCdDomiReco at a DomRecoProv row that has N.I.F., country and an empty phone. It should then open the label window and assert that name, street and town land in txtNombre, txtDomicilio and txtPoblacion.